Opening or registering the MEP Diagram dockable pane fails. The pane's identifier is never set up front, and the registration code builds a GUID from the pane's Label, which is currently "MEP Diagram". The pane needs a stable, valid identifier so it registers and opens every time.

Right now RibbonPaneProvider starts with providedPaneId as null, and its doc comment warns that the Guid constructor throws if PaneId is read before something assigns it. On top of that, Label returns the display text "MEP Diagram". The shared registration path and the Pane getter both call new Guid(provider.Label), so they hand Guid a non-GUID string, and that throws whether or not ProvidedPaneId has been set. I'll give providedPaneId a fixed GUID string as its default and make Label return ProvidedPaneId. That way Label and PaneId come from one value, and what users see moves to PaneTitle, which stays "MEP Diagram". Keeping the ID null until some other caller assigns it would leave the ordering trap in place.

The setter is still public, so a caller could overwrite the value with something that isn't a GUID. I should check whether anything still calls it. The shared host now goes through ResourceSource instead of RevitContext, but that swap is inside the host, so its callers need no move to that API. A test should check that Label parses as a Guid and equals the fixed default, and that registering the pane and reading Pane both succeed without throwing.